In the telephony audio settings, the "move down" ordering command for speakers and microphones stays enabled when the selected device is not in the list. Moving down should be possible only for a device that is actually in the list and not already last. The "move up" command already behaves this way.

The speaker "can move down" check finds the selected device by name. It takes its index in Speaker and returns index + 1 < Speaker.Count. When no entry matches, IndexOf gives -1, so the test becomes 0 < Count. That is true for any non-empty list, so Down is enabled for a device that isn't there. The microphone check works the same way, except it looks the device up by reference with Microphones.IndexOf(value!). The up checks are fine because selected - 1 >= 0 already fails for -1.

The fix is to require a non-negative index before the upper-bound test in both down checks. I'm not changing the lookup itself (name versus reference). That difference is separate, and the comment documents it. The comments in both places that currently say -1 leaves Down enabled need updating. Tests should cover three cases for each list. A missing device should disable Down on a non-empty list. The last item should disable it. A middle item should still allow it.